Two enum members exist only as aliases: GarmentBaker.Role.Shirt duplicates InnerTop, and LightGarments Level.Two duplicates L2. Having two names for one value muddles reading and invites drift. The aliases should be dropped and every caller should use the canonical names, with behaviour unchanged.

Today the sleeve pass in LightGarments picks garments whose role is GarmentBaker.Role.Shirt, that have sleeves, and that have no LightSkinWeights of their own. The tucking and hidden-face pass is gated on level >= Level.Two. Both names are aliases: Shirt is declared as InnerTop, and Two as L2. So I can swap in InnerTop and L2 without changing any value, comparison or filter. The alternative is to keep the aliases and mark them obsolete, but that keeps two spellings alive. Since the members are being removed from the enum declarations at the same time, the callers here have to switch, or the file stops compiling.

The Japanese comment about sleeves on upper-body garments still fits InnerTop, so it can stay. The English comment next to it still says "shirt-role", and another comment still says "level Two", so I may reword them. I still need to search the whole project for any other use of Role.Shirt or Level.Two, including any string or serialized forms. No behaviour change is expected. The existing bake and tuck tests should pass as they are. A test that sleeved InnerTop garments without light skin weights still get the arm treatment, and that tucking still runs at L2 but not at L1, would pin this down.